When we look up a mailbox's EWS endpoint through Autodiscover, any HTTPS redirect is followed and the account credentials go along with it, even to a host that has nothing to do with the mailbox's domain. The certificate check also lets through chains whose only problem is a self-signed untrusted root. Redirects should be followed only to the mailbox's own domain or hosts under it, and only a certificate with no chain errors should be accepted. A missing username or password should also stop the lookup at once and report that field.

Today `RedirectionUrlValidationCallback` gets only the redirection URL. It returns true whenever the scheme is "https", so the host never matters. `CertificateValidationCallBack` walks the chain statuses. When it reaches the end of that walk, it returns true, on the view that untrusted-root errors from self-signed certificates are normal for default Exchange installs. Both connection paths in this file set that callback on `ServicePointManager`, under comments that call it a bypass. In the Autodiscover method, an empty username or password only sets `strError` and carries on. The password message can overwrite the username one, and the call then goes ahead with blank credentials.

The redirect callback needs to know which domain is expected, but the delegate that `AutodiscoverUrl` takes passes only the URL. I'll add the email address as a second parameter and pass a lambda that captures `strEmailAddress`. I don't want to keep the address in a static field, because that would be shared across calls. The domain is whatever follows the last '@'. The host is accepted if it equals that domain, or ends with "." plus the domain, ignoring case. The leading dot matters: a plain suffix test would accept a host that merely ends in the same letters. An address with no '@' gives an index of -1 and, after the +1, the whole string. Such a host will almost never match, so the redirect is refused, which is the outcome I want.

In the certificate callback I'll return false where it used to return true, and update the comment to say any chain error, a self-signed root included, makes the certificate invalid. The callback already returns false in its other cases, so this makes every chain error a rejection. The "Bypass Certificate Error" comments no longer describe what happens, so I'll reword them. Another file has its own inline copy of this callback with the same return true. It needs the same change, and there it also has to set `strErrorMessage` so callers can see why the bind failed.

For the credential checks, I'll return `strAutoDiscoverEWSUrl` straight after setting the message. The variable probably still holds its initial value at that point, but that needs a check. This keeps "No username supplied" from being replaced by the password message, and avoids making a network call that is bound to fail.

Tests should cover these cases. An https URL on the exact domain is accepted, and so is one on a subdomain, in either letter case. An http URL on the domain is refused. A host that only shares a suffix without the dot is refused, as is an unrelated host. An address with no '@' is refused. The certificate callback should return false for a self-signed chain whose only status is UntrustedRoot, and true when there are no policy errors. An empty username should return early with the username message intact.